The Enemigo enemy script uses unclear placeholder names for several private fields. The reference to the Bases component taken from "Camara B" is called coso. The flag that marks an enemy as running away, and the array beside it, use a slang word (nigero) that says nothing about their purpose and is inappropriate in a shared codebase. This makes the fleeing and base-progress logic harder to read and maintain. These fields should have descriptive names that match what they hold, and the game's behaviour must not change. The same cleanup is going on in sibling scripts such as Enemigo2.

In Enemigo, the field coso holds the Bases component fetched from "Camara B" in setup. When an enemy dies it is read: if accionNF is 0, avance is incremented. The boolean nigero is checked in the low-health branch where vida <= run. The first time through, the enemy picks a random object tagged "run", stores its index in randomizer and sets the flag, so it keeps heading to that same target. The healing coroutine clears the flag after the wait, together with restoring vida to vidaMax. targetNigero is declared next to target but probably is not used here. I still need to check that before deciding whether to keep it.

The fix is a pure rename. coso becomes bases, because that is the type it holds. nigero becomes huyendo ("fleeing"), which says exactly what the flag means. targetNigero becomes targetHuida so it stays paired with the flag. I am keeping Spanish names on purpose, because the rest of the class (healing aside) is mostly Spanish and English would mix styles further. I am also not refactoring the flee logic itself, such as the repeated GetComponent<Transform>() calls. That belongs in a separate change so this one stays behaviour-neutral.

These fields have no access modifier, so they are private and Unity does not serialize them. Renaming them should not break scene or prefab data, unlike renaming the public manager, play or car. Enemigo2 has the same fields and gets the same renames, and other scripts drop coso-style parameter names too. Any other references to these names still need a search across the project. The check is simple: the project compiles. An enemy at low health still flees to one fixed "run" target, resets after healing, and still advances bases.avance on death when accionNF is 0.